The debug turret's rounds in the example firing range only hit obstacles, so a player who walks into the line of fire is never hit. Make the turret's projectiles also hit players, so player damage can be exercised in the example scene.

BuildFiringRange sets up a training dummy on ObstacleLayer, logs its health changes with HealthChangeLogger, and gives a DebugAutoGunController a "Turret Round" prefab whose BaseProjectile has hitLayers set to the single bit 1 << ObstacleLayer. Because the mask holds only that layer, rounds pass through anything on PlayerLayer. That means the turret can't serve as a way to exercise player damage, even though it already fires on a fixed delay with a set damage value.

The smallest fix is to OR the PlayerLayer bit into the same mask. I prefer that to a second turret or a separate projectile prefab, because the intent is that one stream of rounds hits both the dummy and a player standing in line. I'll also update the summary comment. A test or manual check should confirm two things: a player between the turret and the dummy takes damage, and the dummy still logs hits when nothing is in the way. It probably needs a look whether the projectile stops at the first hit, which would shield the dummy.